When the sensor is restarted from the decode-rules panel, the reader's answer is handed on with a leading "mahdata" marker. Because of that marker, the first parameter in the answer, the lower key function, is never taken over. Every parameter the reader reports should be adopted after the restart.

setData splits the reader's answer to ',' at tabs. Each entry is read as "(key)value" by looking for the closing parenthesis. Anything the answer does not name falls back to the factory setting. OhvJavascript passes the answer on with "mahdata" in front, so the first entry starts with that marker rather than with "(". That first entry probably fails to match its key, so its parameter silently reverts to the factory default. In the reader's answer this is untereTaste. I strip a leading "mahdata" in setData itself, before splitting, because that covers every caller that forwards the answer this way. A null input stays as it is.

The test first sets untereTaste to 2 on the reader with 'P' "(39)#2" and checks that the local instance still reads 0. It then clicks omniButton_SensorNeuStarten on a hosted OhvJavascript panel and confirms that the sensorneustart_abgeschlossen message appears. Finally it checks that untereTaste is now 2.